The pattern presentation code no longer builds against the current rendering core and notch model. Render-description flag values it uses are gone, the notch style names it switches on have been renamed, and `Geometry` is now ambiguous. I want it compiling again, with notch anchor points and entity rendering behaving as they did.

This file builds an entity's `RenderDescription` with `RenderDescriptionFlags.AutoInvalidatePropertyChanged`. It also maps a notch `Style` to an anchor point: `UShape`, `TabWithKnockout` and `KeyholeWithKnockout` return `primitives[0].Vertex`, and `OneSided` returns the midpoint of the `LineEntity` in `primitives[1]`. Any other style throws. None of those flag or style names resolve any more. The style cases correspond to `V`, `T`, `Castle` and `Slit`, so I rename the case labels and keep each return expression as it is. The default throw stays, so an unmapped style still fails loudly.

The flag set seems to have shrunk, probably to little more than `None` and `NormalRenderInBitmapRendering`. For the entity description I use `None`. I still need to check that the entity visual is invalidated somewhere else when a property changes, because the automatic invalidation goes away. The bare `Geometry` name now probably clashes with a core type, so I pin it to `SharpDX.Direct2D1.Geometry` with a using alias rather than qualifying every use.

Other visuals and actions in the pattern layer need the same flag replacements. They also need `LineBuilder.Make`'s new width argument, the renamed Bezier and arc point properties, and a qualified `None` state. A test should pin down the anchor for each of the four styles, including the `Slit` midpoint, and should check that an unknown style still throws.